Two screens have no automated coverage: reading a Caixa (bank 104) bar-code collection return file from Recebimentos › Direto Arrecadadores, and Registrar Corte Especial under Reaviso/Corte. Both change billing data. The first settles invoices, records the file's items and moves the file to its baixados folder. The second records when a cut was made against a specific notice. A regression in either would go unnoticed until a real bank file or field report misbehaves. I want end-to-end tests that drive each screen the way an operator does and check what ends up in the database and on disk.

The test class already drives screens through the harness object `p`: it opens menus, finds forms with `p.Tela`, runs code on the UI thread with `p.Ui`, and creates invoices with `Fatura`. It already checks collection output, such as the XML with `unidade_consumidora` and `classe_consumo`. So I can add two facts that reuse these pieces instead of building new infrastructure.

For the Caixa return, I need a realistic file. The header is an A record. It carries the agreement code, the company name, bank 104, the file date, a sequence number, layout version 04 and "CODIGO DE BARRAS". Then comes a single G record and a Z trailer with the record count and total. The key part is the bar code inside G. It must encode the amount, the invoice number padded to nine digits, the reference month 0426, and zone 071, book 01 and account 0000001. That way the processor can identify the invoice from the bar code alone. I derive the header sequence from `numnf Mod 1000000`, so each run probably gets a distinct file number and does not collide with a previously imported file. Bank 104 may not exist in a fresh database, so I upsert it with `REPLACE INTO bancos` before opening `frmRecArq`.

The flow is the delicate part. Analysis via `cmdAnalis` can run synchronously inside `p.Ui`. Execution via `cmdExec` asks for confirmation and then shows the general listing modally in `frmViewRelatorios` before it moves the file. If I clicked it inside `p.Ui`, the UI call would block on the modal. So I set the message-box answer to Yes, `p.Post` the click, wait for the report form, and reset the answer to None so nothing later is auto-confirmed. Then I close the report and wait for the file to appear as `BX<ddMMyyyy>-arr104.ret` under baixados. That filename uses today's date, not the file's date, so the test computes it from `Date.Now`. Only after that do I assert two things: the invoice's `flgst` is 'P', and its row in `bxarqbco_arr_itens` says "Baixada". Together these pin down settlement, item logging and the file move.

For the special cut, I seed a paid March invoice and insert a `concorte` notice for unit 710001 with zone/book/account 071/01/000001. I read back its `regnum`. The same account could carry more than one notice, so picking the first grid row would be fragile. Instead I search the `msfgDados` grid for the row whose column 15 holds that `regnum`. I then trigger the row's double-click through reflection on `OnDoubleClick`, since that is how the operator loads a notice into the form. I set `dtpCorte` to 8 April and save. The assertion is that `datacorte` on that exact notice is 8 April 2026.

Cleanup matters more in the second test. Saving a cut probably also marks the consumer unit as cut in `uc_faturamento`. Leaving unit 710001 in that state could break other tests that bill it. So a `Finally` block resets `situacao` to 'L', clears `data_corte` and deletes the seeded `concorte` row even when an assertion fails. The form is wrapped in `Using` so it is disposed on the UI thread.

Whether the screens themselves need adjusting to pass these tests still needs a look when I run them. Examples would be the bank combo's text format starting with "104", or column 15 really being `regnum`. The tests should stay focused on observable outcomes: invoice status, item notice, moved file and cut date.